The profile panel code in the file picker still refers to document types and profile attributes by their old short enum names, such as document, workspace and folder types, Author, DocNumber, CheckoutStatus and DocAttribute1 through 14. The shared type and attribute enums now use a different naming scheme, and the rest of the file picker is moving to it, so this code no longer builds against them. The panel needs to use the current names while keeping its behaviour: the same visible fields per object type, the same description pairings, and the same value formatting.

This class does three jobs. It asks the agent which profile fields are visible for a document, workspace or folder, switching on `WSTypes`. It builds a view model for each attribute, with a special security view model for the default-security attribute. It then revises captions and values per attribute. That last step adds a "#" prefix to the document number and replaces a status value with "available", or with "checked out by" plus the in-use-by description when the raw value is a true bool. It also formats sizes only when the raw value is a long, and shows the doc-link caption and bracketed value on a document's creation-date entry. A static dictionary pairs each id-style attribute with its description attribute, and user-type attributes are reformatted as "id, full name".

All of this keys off enum member names such as `WSTypes.DOCUMENT`, `WSProfileAttributeID.Author` and `DocAttribute1Name`. Those names are being replaced across the shared enums. The neighbouring files already switch `wsoFolder`-style and `wsCUST`-style names to `WST_FOLDER`, `WSTypes_DocumentShortcut`, `imProfileIsExternal` and similar, so every reference here that still uses a retired name breaks the build. The need is purely to follow the renaming. No logic should move.

I could put local aliases or constants carrying the old names in front of the enums. That would leave this file as the only place still speaking the retired vocabulary while everything around it uses the new one. I would rather reference the enum members directly, one to one: `WSTypes_Document`, `WST_WORKSPACE` and `WST_FOLDER` for the three object types, and `imProfile*` for the attributes. Examples are `imProfileDocNum`, `imProfileCheckedOut`, `imProfileSize`, `imProfileCreateDate`, `imProfileDefaultSecurity` and `imProfileInUseByDescription`. Members whose names do not change, such as `IntendedRecipientUser`, `IntendedRecipient`, `WHEREUSED` and `DocLinkData`, stay as they are.

The one place that needs care is the custom attributes. The old `DocAttribute1` to `DocAttribute12` become `imProfileCustom1` to `imProfileCustom12`, each paired with its `Description` member instead of a `Name` member. The old `DocAttribute13` and `DocAttribute14` do not continue the sequence. They correspond to custom29 and custom30, so they become `imProfileCustom29` and `imProfileCustom30`. I still need to check the enum's underlying values to confirm that the new members carry the same numbers the old ones did. A mistake there would not break the build, but it would pair the wrong description silently. The same check applies to `CheckoutStatus` versus `imProfileCheckedOut` and `CreationDate` versus `imProfileCreateDate`, where the names differ in more than a prefix.

Because the switch statements use pattern guards such as `when originalValue is long value` and `when wObject is IWDocument iwDoc`, only the case labels change. The guards stay the same, and the bodies stay the same apart from the in-use-by description reference in the checked-out case. Duplicate case labels would be a compile error, so the compiler will at least catch accidental collisions between renamed members. Other files in the picker, including the document-profile mapping, the item image-key logic and the grid document wrapper, are changing in the same way. Any remaining uses of the old names elsewhere in the project still need a look before the build is clean.

Tests should pin down behaviour that a mis-mapped name would alter. Document, workspace and folder requests should each reach the right agent call. Each entry in the description mapping should resolve, especially custom 13 and 14 to custom29 and custom30. The document number should gain its "#" prefix. A true checked-out flag should produce the "checked out by" text, and any other non-null value should show as available. Size should be formatted only for long values. The default-security "inherit" case on folders should still resolve, and user attributes should get the full-name format.